The MainViewModel file imports many namespaces it never uses, among them Microsoft.VisualStudio.Services.WebApi, DorsaTia.Barcode, the RouteOptimization, TSPLib, Weather, Storage, DXF and TourPass namespaces, and Valhalla.Models. This clutter hides what the view model really depends on and ties it to assemblies it does not need. The file should import only what it uses, and its behaviour should stay the same.

MainViewModel is a partial class that implements ViewModelBase, IPopupCommandProvider and IPopupProvider. Its using block has collected directives for namespaces that no part of this file references. The Microsoft.VisualStudio.Services.WebApi import stands out, since a WPF map view model has no obvious need for a DevOps client library. The DorsaTia imports for Barcode, Contracts.Map, Models.RouteOptimization, TDMDocuments, TSPLib, Weather, OpenStreetMapQuery, RouteOptimization, Storage, Valhalla.Models, WebApi.Json, DXF and TourPass look stale in the same way. I will keep Valhalla, Contracts, Models, Properties and the CustomMapControlHelper alias.

The main risk is that the class is partial. An import only applies to the file it sits in, so the other parts of MainViewModel keep their own directives. Still, something in this file could be an extension method or a type that only resolves through one of these namespaces. I will use the IDE's unused-usings analysis and confirm the project still compiles, rather than deleting by eye. Several other view models carry the same stray Microsoft.VisualStudio.Services imports, so I will clean those up together. That could later let the package reference go, which still needs a check. No new tests are needed; a clean build and the existing tests passing are the proof.